The label options class is hard to read and maintain because the types it depends on have meaningless names. The per-side border width type, the dash pattern type and the string helper used in nearly every setter give no hint of what they are. The same types appear under these opaque names across the rendering, scripting and export code. I want them referred to everywhere by descriptive names that say what each one represents, and the project should still build. No behaviour should change: the defaults, the empty-input handling and the sharing of per-side objects must stay exactly as they are.

COptLabel keeps four border-width fields and four dash fields, one per side, all typed with short, unclear names: z4iZ for the width and zZiZ for the dash. Almost every setter begins by asking zYuZ.length whether the input string is empty and returns early if it is. Only the LineDashOffset setters differ: they set the value to double.NaN instead of keeping the old one. The constructor builds a single width object from 3.0/24.0 and one dash object from an empty string, then assigns each to all four sides. Nothing is broken at runtime. The trouble is that a reader cannot tell what z4iZ, zZiZ or zYuZ are without opening them.

I plan a pure rename. z4iZ becomes OZBorderThick, because it holds a border line thickness. zZiZ becomes OZStrokeDash, because it holds a dash pattern. zYuZ becomes JavaStringMethods, because it is a static helper with Java-style length, charAt, substring, equals and equalsIgnoreCase. The same pass renames z9lZ to OZCBaseComponent and zSmZ to LabelComponent where other files refer to them. One alternative is to leave the types alone and add using-aliases in each consumer, as the shape command file already does with OZRenderBorder and OZStipple. That would only add another layer of names, and those aliases would still point at the old names. Renaming the types themselves fixes the problem at its source, and the existing aliases then just point at the new names.

Inside this file the edits touch field declarations, the constructor, the getter return types, the doc comment that mentions the width constructor, and every empty-string check. I keep the comments that explain the sharing rule. It only holds because setters assign a fresh object rather than mutating the shared one, and a rename must not disturb that. The radius fields use z2iZ, which I am not renaming in this pass, so they stay as they are. The tallaVik colour-parsing locals and the ISNumber checks also stay untouched.

The risk is in other files. Any place that names the old types has to follow, or the build fails. That includes the using-aliases in the shape command namespace, the colour and boolean helpers in the script attribute class, and the table export code that builds OZList<OZList<zSmZ>> and casts to z9lZ. Reflection or serialized type names that embed the old identifiers as strings would not fail at compile time. I still need to search for string literals naming them. JavaStringMethods.length is probably null-tolerant, since callers pass unchecked input, but the rename does not change its body, so whatever it does today stays.

Edge cases are about keeping behaviour, not about new paths. After construction, all four width getters must still return the same instance, and all four dash getters likewise. An empty string passed to SetLeftLine must leave that shared instance in place. An empty string passed to SetLeftLineDashOffset must still produce NaN. A non-empty width string still goes straight to the constructor with no check in this class.

A test should construct the label options and assert reference equality across the four width getters and across the four dash getters. It should then call one side setter with a non-empty string and check that only that side's reference changes. Further checks: empty inputs to the font, colour and alignment setters leave their values untouched, and an empty offset string yields NaN. Beyond that, the main proof is that the whole solution compiles with no remaining references to the old names.